The fee-note subreports choose the layout of their case-total footer from a grouping code that is a bare number: 1, 2 or 3. The code is set in several template branches and read in a layout switch. Nothing in the code says what each number means, so a reader cannot tell which grouping gives which footer, and a typo would go unnoticed. I want each grouping code to read as a name that says what it is: contract grouping, no grouping, or case grouping. The rendered output must stay exactly as it is today.

Today TipoGrupamentoUsado is an int that the template selection sets and the footer layout reads. Templates starting with MODHONFUNCVALOR or MODHONVALOR set it to 2. The other hour-based branches, including MODHONDTFUCAHRV, set it to 1. When Parametros contains "TOTCASOCONTRH+V", it becomes 3 whatever the template said. The switch then lays out the footer from that value. For 3, the minutes box sits at the right edge, the value goes one line below it, and lblValorTotalCaso is shown. For 1, it depends on casoTemDetalheResumoValor for id_caso: with no summary value the value box is hidden and the minutes box moves to the right edge, otherwise txtGrandTotalValor is shown. For 2, the minutes box is hidden.

The trouble is that 1, 2 and 3 mean nothing on their own. From the branches, 1 is grouping by contract, 2 is no grouping, and 3 is grouping by case. I want to write those meanings as GrupamentoPorCasoContrato.GrupamentoContrato, NaoExiste and GrupamentoCaso. The sibling subreport makes the same assignments with the same numbers, so both files should use the same names. That file is also replacing its numeric translation keys with ITENS constants, so the two stay in step.

I could change TipoGrupamentoUsado to the enum type itself. I keep it an int and cast at each use instead. The field may be set or read from elsewhere, possibly through properties the designer or the parent report uses, and that still needs a look before changing its type. Casting an enum member to int gives a compile-time constant, so it is valid as a switch case label. The switch and the field keep their current shape, and only the literals change.

The key edge case is the numbers behind the names. GrupamentoContrato must equal 1, NaoExiste 2 and GrupamentoCaso 3. If any of them differ, the switch sends a template to the wrong footer, or to whatever the default branch does, and nothing fails to compile. I have to check the enum's declared values before relying on the casts. The order of assignments must also stay as it is, so the "TOTCASOCONTRH+V" check still runs last and overrides whatever the template branches set. I am not touching the layout arithmetic or the casoTemDetalheResumoValor lookup.

A test should check three things. The enum's integer values are 1, 2 and 3 as mapped above. Each template prefix still gives the same grouping code: MODHONVALOR and MODHONFUNCVALOR give NaoExiste, the hour-based templates give GrupamentoContrato, and the parameter override gives GrupamentoCaso. Finally, for each code the footer controls end up with the same Visible and Left settings as before, including both outcomes of the contract grouping's summary-value check.